In the USB device grid, the device class cell's ParentUpdate fails when the row is new and has no device record yet. The row's USBDeviceRow is null and gets dereferenced, so editing or refreshing a new row hits a null reference. The subclass cell already handles this by treating a missing record as 'Not Set'. The class cell should do the same, so a new row shows 'Not Set' for class and subclass instead of crashing, and the two cells behave the same way.

ParentUpdate casts the row to DALTALIXDataGridViewUSBDeviceRow and reads its USBDeviceRow. It then reads usbDeviceRow.DeviceClass and usbDeviceRow.DeviceSubClass directly. The comment above it already admits the problem: unlike the subclass cell, there is no null check here. A new grid row has no device record, so the first access throws. The rest of the method is sound. It looks up the class code, creates a new USBClassCode when the lookup misses, builds the combined key with USBSubClassCode.CreateKey, and creates a subclass code on a miss.

I could wrap the whole body in a null check and return early. That would leave the child cell without a value for new rows, though, and the subclass cell already shows what new rows should get: 'Not Set'. So at the top I resolve the class and subclass into locals, using USBClassCode.NOT_SET when the record is null, and let the existing lookup and fallback logic run on those values. With NOT_SET the lookups should hit the 'Not Set' entries, as the existing comments assume. If they miss, the fallbacks still build objects from NOT_SET instead of failing. I also rewrite the stale comment so it describes the new behaviour.

Other cells that read USBDeviceRow may have the same gap and probably need a look, but this change only covers this method. A test should call ParentUpdate on a row whose USBDeviceRow is null and check that it does not throw and that the child cell ends up with the 'Not Set' subclass. A second case should confirm that a populated row still resolves its real class and subclass through the combined key.